The list page's code has accumulated noise that makes it harder to read. The search filter carries a type conversion that seems redundant. The "Progress" tap handler looks up the tapped item a second time even though the handler already has it. The list of level labels built for the drill action sheet has a name that says nothing about what it holds. Similar vague or misleading names, and a comment that cites a fixed line number, exist on other pages. I want these tidied so the intent is clear, with no change in behaviour.

Right now the search filter calls `Cast<List<EntityItem>>()` on `unfilteredListCollection` before `SelectMany`. The comment next to it says the collection holds groups of `EntityItem`, and `SelectMany(i => i)` only needs each element to enumerate items. So the cast is probably just noise, but I need to confirm the field's declared type before dropping it. If it turns out to be a plain non-generic collection, the cast is still required. The "Progress" branch of the tap handler re-derives `e?.Item as EntityItem` into a local and then reads `EntityGroupHeader`, `EntityTitle` and `EntityDescription` from it. The handler already has `selectedItem`, which is most likely the same tapped object. Using it removes the duplicate lookup. I still need to check that `selectedItem` is assigned before this branch runs. The old code would throw on a null item anyway, so reusing `selectedItem` does not make null handling any worse.

In the drill handler, `funcList` is the set of "Level N" labels, some with a padlock, passed to `DisplayActionSheet`. I'll rename it to `levelOptions`. The padlock condition `i <= lastCompletedLevel`, the `i + 1` numbering, and the "Return" check all stay exactly as they are. I'm only renaming things, not changing the rules for which levels are locked.

The same cleanup applies to the other pages. I'll replace a comment that points at a fixed line number with one that names the header. I'll rename `isExamFinished` to `closeConfirmed`, because it actually holds the answer to the close prompt. I'll rename `questionPage` to `resultPage` and `question` to `questionNumber`. I'll drop an unused pattern variable and fix an underscore-prefixed parameter. In the result code I'll rename `result` to `dateText` and remove the extra casts in the percent calculation. That calculation still divides in double, so an empty question list still gives NaN. Tests should confirm that search still filters over the full unfiltered data regardless of case, that the Progress alert shows the same text, and that the level labels and their locking do not change.